A single-page answer sheet scanned upside down is not read correctly today, because the rotation handling expects a back page to turn along with the front. Upside-down one-page sheets should be read just like ones scanned the right way up, returning the same answers.

In the rotation path of the core reader, after the front is rotated 180 degrees and re-read, the outcome of the retry is sorted by result.Flag. One branch marks it a success with "旋转成功", and another (Flag -98 with a non-null backSrc) goes on to rotate the back page. I don't yet know what Flag 1 means at that point, but for a one-page paper it is probably what comes back once the front is fine and there is no back to process. No branch catches it, so the sheet is never reported as a successful rotation. That needs checking in the code that sets Flag.

The fix I want is small. I'll add a Flag == 1 branch that sets Flag to 0 with the same success message, because a one-page sheet needs nothing more after its front is turned. I'd rather not fake a back page or change how backSrc is handled for two-page sheets. The test designs a one-question layout with a tag mark, built as a one-page paper. It marks option A, then asserts "1:A" for both the normal scan and the scan rotated 180 degrees, so both orientations are pinned.